Serializing a DateTime through SimpleJSerializer loses precision. Unix timestamps cut down to single precision come back seconds or minutes off after a round trip. Dates and TimeSpans should round-trip through JSON without drift, at full double precision.

Right now Serialize for DateTime writes the Unix time cast to float into _target[pKey]. A float has about seven significant digits, and current Unix timestamps are ten digits long, so the stored value snaps to a coarse grid. That grid is probably on the order of a minute. The TimeSpan overload writes TotalSeconds directly but reads back with TimeSpan.FromSeconds(_target[pKey]). That relies on an implicit conversion from JValue whose target type I'd rather not depend on. JValue's number handling is also moving toward double, with the int cast and invariant-culture formatting changing alongside this. So I cast the DateTime value to double and make the TimeSpan read explicitly use (double).

I keep the existing FromJsonUnixTime call for reading. It still needs a look to confirm it reads the JValue as a double and doesn't narrow it to float internally. A test should round-trip a present-day DateTime and check it comes back to the second. It should also round-trip a fractional TimeSpan.